Visitors never arrive on their own: the queue knows how many it can hold, and the pool has idle visitors, but nothing starts them. The serve counter also has no way to find out who is standing at the front to be served. Visitors should keep filling free queue places automatically, and the person at point 1 should be reachable so that a drink can be handed to them.

Right now VisitorQueue only tracks its _active list, exposes HasSlot (the count is below maxConcurrent), and in Awake adds a VisitorPool if none exists. Nothing ever pulls visitors from the pool, so the café stays empty unless something outside starts an NPC. I'll add an Update that runs while HasSlot, the pool exists and pool.HasFree. It takes pool.Get() and calls StartNPC, and it breaks if Get returns null so the loop can't spin forever. This relies on StartNPC registering the NPC in _active, which I still need to check. Otherwise HasSlot never changes and the loop keeps draining the pool.

For the serving side, ServeZone needs the visitor at point 1, so I'll expose First as _active[0], or null when the list is empty. Tests should check that free slots fill up to maxConcurrent and no further, and that First is null on an empty queue.